Running under Mono on Unix, `ToAbsolutePath` treats an absolute path such as `/tmp/scan/1.jpg` as relative and glues it onto the program directory, so saved or loaded images end up in the wrong place. Absolute Unix paths should come back unchanged. Callers working with file paths as strings also want a direct way to get an image's thumbnail.

Right now `ToAbsolutePath` returns the path unchanged only when it is empty or contains ":". On Windows that catches drive-letter paths. Everything else goes through the remaining logic and is prefixed with `CommonUtil.GetCurrentDirectory()`. On Unix an absolute path has no colon, so it gets mangled. I add one more early return for the case where `Path.DirectorySeparatorChar` is '/' and the path starts with "/". I key on the separator instead of checking the OS so that Windows keeps its current behaviour: a leading slash there still means "relative to the program folder". The relocated image control now has its own copy of this rule, and the two should stay in step.

For convenience I also add string extensions, `GetThumbnailImage(file)` and `GetThumbnailImage(file, width, height)`. They forward to `Utils.UtilCommon.GetThumbnailImage`, and its signatures still need a check. Tests should pin that "/x" comes back unchanged on Unix, that "C:\x" is unchanged, and that a relative path still gets the program directory prefix.